Licence data can be read today only from the capture licence client. Installations licensed through the SAL licence service cannot have their licence read into the form that licensing setup takes. We need a way to read the serial number, expiry, trial or production state, licensed feature ids and the volume licences from that service. The AC reader should return that same shared licence data type. When the service refuses, no data should come back, and a message should appear only if the caller gives a title.

The provider class has one reader, GetLicDataAC. It gets licence data from the capture licence client, disposes the client and returns what it filled in. Licensing now works with one shared data class, clsLicenceData50. That class carries the licence type (with aliases for each generation's names), an "yyyy-MM-dd" Expires string and a list of feature ids. GetLicDataAC still declares the older type as its result, so I change it to return clsLicenceData50. Its body still creates a clsLicenceData local, and I need to check whether that value is still accepted as the new return type.

For SAL, I add a sibling reader that follows the same pattern rather than pushing SAL into the AC path. The SAL service has its own calls and its own failure mode. In GetLicDataSAL I ask SalLicenseService for the serial number and expiry. I map its evaluation flag onto TRIAL or PRODUCTION, copy in its licensed feature ids, and set the volume-based flags from the volume ids the extraction server counts. I use the PRODUCTION and TRIAL names so the code reads like the service's own wording.

Error handling differs on purpose. Any exception after the service is created gives back Nothing instead of a half-filled object, so callers can tell "no SAL licence" apart from a weak licence. The message box appears only when MsgBoxTitle is non-empty, so silent callers stay silent. It reuses the existing "lic" resource string.

Tests should pin down two things. When the service refuses, GetLicDataSAL("") returns Nothing and shows no box. When the capture client refuses, GetLicDataAC still returns an expired licence of type UNKNOWN with no box shown.